The kitchen tests carry comments that number each test as a "Job" (Job 12 to Job 25), and the class summary speaks of "its jobs". These numbers point to a numbering that means nothing to anyone reading the test file. The numbers also repeat, since two tests are both marked Job 20. The comments should describe only what each test checks, and the class summary should say what the tests cover: cooking, serving, the level end and the rules behind them. The menu test summary has the same "jobs" wording and should be reworded to match.

The KitchenTests class opens with a summary that calls the kitchen scene's tests "its jobs and the rules they rest on". Every test comment then begins with "Job N:", running from 12 to 25. After that prefix comes a short plain sentence about what the test does. For example, CustomerOrdersGrowsAngryLeavesAndNextComes says a customer walks to a free place, orders, grows angry at half its patience, leaves, and the next comes. The sentence after the prefix carries all the meaning. The number adds nothing.

The trouble is that the numbers refer to an outside list that a reader of this file cannot see. They start at 12 because, probably, the lower numbers belonged to the menu tests. They also repeat: TutorialLeadsThroughFirstBurger and TutorialLeadsThroughFirstHotDog are both labelled Job 20, so the numbering does not even identify tests uniquely. If the tests are ever reordered, split or added to, the numbers will drift further. The test names and the descriptive sentences are enough to identify each test.

My fix is to drop the "Job N:" prefix and capitalise the first word of what remains, so each comment reads as a normal sentence. The first one becomes "The level's targets, the customer counter and the gameplay music, then the first customer." I considered keeping the numbers but making them unique and continuous. I rejected that because it keeps a dependence on an external list and still adds nothing the method name does not already say. Folding the descriptions into the xUnit attributes, for example as a DisplayName, would change what test runs report, which goes further than this cleanup needs.

The class summary also needs new wording, since "its jobs" goes with the numbering. I plan to describe the actual scope instead: cooking, serving, the level end and the rules they rest on. That covers the burger, hot dog, drink and fries serving tests, the level-complete and rate-dialogue tests, and the rules about upgrades, boosts and ads. The MenuTests summary has the same "the menu scene's jobs" phrasing, so I will reword it as well, to "the menu scene, its dialogues and shops, and the rules of the level map, keys and coins". I should also search the rest of the test project for any other "Job" references or other places that depend on the numbers.

A few details need care. The two tutorial tests both lose their "Job 20" prefix, and their descriptions already differ, so nothing collides. Capitalising the first word must not change meaning. "On level 1-1" and "At the first hot dog" read naturally once capitalised. The comment on the replay test, "On the complete dialogue a video gives 20 coins and replay plays the same sub-level afresh", keeps its figure of 20 coins, which belongs to the game rule, not to the old numbering.

This change touches only comments and summary text, so test behaviour does not change. No new test is needed. The check is that the suite still compiles and the same tests pass as before. Each test body, including assertions such as the "8/15" target text in BoughtUpgradesAreAppliedInKitchen and the customer boost checks, stays exactly as it is. After the edit, searching the kitchen and menu test files for "Job" should find nothing.